On Linux, macOS and other non-Windows platforms, the auto-detect bootstrapper module registers a dummy native library loader, so native libraries cannot actually be loaded there. Non-Windows platforms should get a loader that really loads and frees native libraries, the way Windows already does.

Today the bootstrapper module returns early when `registration` is null. Otherwise it checks `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`. On Windows it registers `CoreWindowsNativeLibraryLoader` as a singleton, and on every other platform it registers `CoreDummyNativeLibraryLoader`. That leaves Linux and macOS consumers with a loader that does no real loading, even though the runtime's `NativeLibrary` API can load and free libraries on any platform.

I am introducing `CoreNativeLibraryLoader`, built on `NativeLibrary.TryLoad` and `NativeLibrary.Free`, and turning `CoreWindowsNativeLibraryLoader` into a subclass that overrides `Load` and `Free` to use `LoadLibraryEx` and `FreeLibrary`. The platform branch stays as it is; only the non-Windows arm changes to register `CoreNativeLibraryLoader`. I am keeping the Windows-specific loader on Windows rather than using the generic one everywhere, because it keeps the existing `LoadLibraryEx` path and its Win32 error reporting. The null-registration short-circuit stays.

I still need to check whether anything else references `CoreDummyNativeLibraryLoader`. A test should pin down two things: a non-Windows run resolves `CoreNativeLibraryLoader` as a singleton, and a null registration registers nothing.